The trend pen code in Graphics.Objects writes its warnings through RuntimeLogger using a severity path qualified as ProjectSettings.LogLevel.MessageSeverity. Across the project, log severities are being referred to through LogLevel.MessageSeverity instead, and this file is out of step with that. Its logging calls should use the same severity references as the rest of the graphics code. The messages, their severity and when they are logged must stay exactly as they are today.

This file logs warnings in four places. One is when a pen tag is blank. Another is when a pen lookup comes back null, using StringTable.Trend_InvalidParameter with the tag and the trend object's Name. A third is when lineStyle is below 0 or above 4. The last is when setting a pen color throws. Each call passes ProjectSettings.LogLevel.MessageSeverity.Warning, along with RuntimeSource.Graphics or RuntimeSource.Trend. Sibling files are moving to plain LogLevel.MessageSeverity. At least one of them gains a using for ConfigSuite.ProjectSettings.LogLevel, and I probably need something similar to make the short form resolve here.

I'll switch each call to LogLevel.MessageSeverity.Warning. The format strings, the RuntimeSource values, the early return after the lineStyle warning and the null return after the empty-tag warning all stay as they are. One alternative would be to fully qualify everything as ConfigSuite.ProjectSettings.LogLevel.MessageSeverity, which two other files do. That avoids ambiguity but leaves the code verbose and inconsistent with most of the files being touched. I still need to check this file's usings. If LogLevel doesn't resolve, or it resolves to a different type with the same name, the build breaks or the wrong enum gets used.

Related files are being edited in the same pass. They get the same logging cleanup, extra using Graphics directives, and renamed members such as OnPlotMouseWheel, PropArrayNames and VideoTypeEnum.None. The whole solution has to compile together. Behaviour should not change, so a test only needs to confirm that an empty tag, an out-of-range line style and a failing pen color each still log one Warning with the same text and source.